Saving a supplier can fail without anyone being told. If the database refuses the save (for example, a company name longer than the 40-character column allows) or the posted data is invalid, the grid add/edit and inline add endpoints still answer success. The Add form also redirects as though the supplier were saved. Failures should come back as an error response, and the Add form should reappear with the error and the entered values. Separately, an empty supplier list should give the grid a real JSON object rather than a quoted string.

Each caller of AddEditSupplierAsync ignores what it returns. The grid endpoint that reads serializedData and the inline add/update endpoint both return Json(true) unconditionally. The Add form action goes straight on to the returnUrl redirect. So a refused insert looks like a success in all three places. The fix is to keep the result. Where the caller is an AJAX endpoint, I return any non-OkResult unchanged, so the client gets the BadRequest or other status. The grid endpoint also gets a ModelState.IsValid check before Json(true), so bad serialized data gets a 400 with the model errors. In the form action, a failure throws an exception carrying "The supplier was not saved" and the ObjectResult's Value. That exception lands in the existing catch, which I expect turns it into a model error and shows the view again with the posted values. I still need to confirm that. I chose this over adding a second error path so the form keeps a single redisplay path.

The empty-list case in the grid JSON builder currently serializes a C#-style string literal, which the grid can't read. I replace it with an anonymous object whose rows is null.

The tests should cover these cases. An over-long CompanyName on the Add form gets a 200 page that contains the message and "Turku", and nothing is saved. A ListCrud Add and a ListInlineAdd with no CompanyName each return 400.